The scent system has no test covering the in-range case, where a scent source's far particles reach the player's nose. Nothing currently checks that the nose registers the scent with the right type and source, that repeated whiffs raise its strength, or that the strength fades to nothing once the source is gone. This is the core of how the player smells things, so a regression here would go unnoticed. I want a test that runs the scene for a while and confirms all of this.

The suite already has scent tests near this spot, including one that hooks ScentManager.scentLearned, and a rat/stink-area test labelled J26. The J24 in-range case has no coverage yet. To exercise it I have to build the scene by hand: a GameObject with a ScentEmitter set to the Cheese type, and a child ParticleSystem assigned as myFarParticleSystem. The particle system has a start speed, and its collision module is enabled with sendCollisionMessages turned on, so particles actually hit the nose and trigger the collision callback. The player gets a Smell component. Under the player sits a nose object with a ScentDetection, a SphereCollider, and myNose pointing at the Smell. ScentManager.instance.scentColors needs one entry per ScentObjectType, or a lookup by type will probably fail, so I fill it with default colors.

I place the player at a distance of 3 along z, which I expect to be within the particles' reach. I set scentStrengthPerDetection to 1 and the maximum to 5, so any strength above 1 shows that more than one detection landed without needing exact counts. The decay of 0.05 should bring the strength back to zero within a few seconds once detections stop.

The test runs 3 seconds, then asserts there is exactly one entry in myScentData, with type Cheese, sourceObject equal to the emitter, and strength above 1. Next it destroys the source and runs another 3 seconds. The same entry object must then have strength 0, which shows decay keeps going after the source object is gone and nothing crashes along the way. AssertNoExceptions covers that last part.